When a user starts a bulk action (activate, deactivate, delete or save) on a grid with no row selected, there is no clear, translated message naming the entity and the action. Users should be told, in their own language, to select at least one entity first.

Today the controller base builds entity-specific texts such as the per-action success messages. It gets the entity's label from its screen code through GetScreenLabelSentenceValue, gets a global sentence through GetGlobalSentenceValue, and formats the label into it. Nothing builds the warning for a bulk action fired on an empty selection, so each screen would need its own hard-coded text. I'll add a builder that follows the same pattern. It takes the entity's screen code and name and the action as the same integer codes that the int overload of BuildEntitiesSuccessMessages uses. Accepting the int, rather than only SuccessMessageActionType, probably suits callers that post the action as a plain number with the grid's selection. Still, I need to check that 0, 3 and 4 mean activate, deactivate and delete there as well.

The code maps 0 to Activate, 3 to Deactivate and 4 to Delete, and any other value falls back to Save. The sentence key is Global.Messages.BulkActions plus the action name plus Warning. If no translation exists, the English fallback is "Select at least one {0} to …" with the action lowercased. The four keys need translations added, and the bulk-action flow has to call this builder when the selection is empty. Tests should check that each code picks the right key, that an unknown code gives Save, and that the untranslated fallback formats the entity label correctly.